Running an evolution from the game breaks when the world size fields hold something that is not a number. The config step crashes on the bad text, the evolution thread dies, and the Run Evolution button stays unusable. A non-numeric width or height should be read the same way the world reads it, falling back to the default size. A failed evolution, for example one with a bad max-steps value, should leave the current world as it was and let the user run again.

Right now UpdateECFConfigFile copies worldWidthField and worldHeightField straight into the parameters file and calls int.Parse on them to work out worldFood. RegenerateWorld already falls back to a width of 40 when TryParse fails, so the two disagree, and a text like "x" throws inside EvolutionThread. Because nothing catches that, evolutionRunning is never reset, and the button probably stays disabled. I want the config step to parse the fields with the same fallbacks as RegenerateWorld: 40 for width and 20 for height. Then the written worldWidth, worldHeight and worldFood always match the world that actually gets built.

In EvolutionThread I wrap everything in a try/catch that logs the error, so evolutionRunning is reset whatever happens. I also delete output.txt before starting the process, so a failed run cannot parse the output of an earlier run as its own. RegenerateWorld should clear instantiatedObjects and eaterObjects after destroying them. The test sets the width to "x" and checks four things: there are 24 eaters, the parameter file says 40, the grid line is 42 characters wide, and singularMode is 0. It then sets a bad max-steps value with width 20 and checks that the grid is still 42 wide and that RunEvolutionButton is active and interactable.